The generic model-events handler base class exposes typed Inner* hooks (deleting, deleted, refreshed state, after init, merged, fix on import, changing name), but model events arriving through the IModelEventsHandler interface never reach them. Subclasses written against a specific object type therefore see nothing. Events should reach those hooks, but only for objects of the handler's type that the handler says it applies to.

The class defines protected virtual hooks such as InnerChangingName(ObjectType obj), each with an empty default, and it has an AppliesTo filter. Nothing connects the untyped IModelEventsHandler calls, which take an AbstractObject, to those typed hooks, so concrete handlers that override them are never called. The missing piece is an explicit implementation of each interface member. Each one tests whether the incoming object is an ObjectType and whether AppliesTo accepts it, and only then forwards to the matching Inner* method. RefreshedObjectState also needs its RefreshReason and the wasSet predicate passed through unchanged.

I am using explicit interface implementations so that the untyped entry points stay off the class's public surface. Subclasses then customize only the typed hooks and cannot bypass the filter. Objects of another type, or ones AppliesTo rejects, are silently ignored, and that is the point. Note that OnAfterObjectInit maps to InnerOnAfterObjInit, whose name is shorter. Tests should check three things: each interface event reaches its own hook, an object of the wrong type is never dispatched, and an object that AppliesTo rejects is never dispatched.